When the H.264 stream is too large to decode, the "stream not supported" notification can fire more than once, causing repeated MJPEG fallback requests. Also, once H.264 video is on screen, its stretch still follows the old JPEG's aspect ratio. Both should behave correctly.

Today, the branch that finds the H.264 resolution too big always raises StreamNotSupported, then sets _cantDecodeH264. The comment assumes that setting the flag stops the status timer, so the event fires only once. That only holds if this code is reached from nothing but the timer. Since repeats can happen, it is probably reached again after the flag is set. The lightest fix that keeps the existing flag is to raise the event only when _cantDecodeH264 is still false. The debug text can still update each time.

The stretch calculation gives _lastJpeg precedence over the H.264 size. The comment explains why: that JPEG stays visible until H.264 starts. Once _startedDisplaying is true, the JPEG is no longer what the user sees, so the check should also require !_startedDisplaying. After that, the H.264 dimensions drive the stretch. Tests should pin two things: an oversized stream raises exactly one event, and after display starts the stretch follows the video ratio, not a stale JPEG's.